When a train is selected with the train command, or while a train is locked and no other command is open, the screen gives no details about that train. Players should see its number, type and car count, how many passengers it carries, its speed in km/h, and its income for the day, month and year. That lets them judge a single train without opening the overall balance. The two state windows also need to move lower on the screen so they no longer overlap other UI.

The draw routine in MainCanvas already draws the arrow and the yes/no prompt. The windows m_iWndTrainState and m_iWndTrainStateB already exist, with three text rows each: number, type and cars, passengers and speed in the first, and day, month and year income in the second. Nothing fills them or puts them on screen, so the player never sees per-train data. I'll add a putTrainState(n) method beside putBalance. It writes the rows from Train.m_n, m_Typ, m_rc, getTakeP, m_SP and m_IncomeD/M/Y, then puts both windows. It also puts m_iWndTrainStateC when m_bPutTrainStC is set. Draw calls it with m_iTrainIdx when m_bTrainCmd is set, or when m_bTrainLock is set and m_bCmd is zero. That way a locked train's panel does not cover another open command. The call goes before the yes/no block, so a confirmation prompt draws on top.

I check Train.isValid(n) first and return if the index is stale, for example a train sold while locked. Speed is clamped with Math.Max(0, …) so a negative m_SP never shows. It is divided by m_timesc and by 10, and income is divided by 300000. These scales should probably be checked against how addFund and putBalance scale money. In the layout code the windows move to y positions 0x206C and 0x2090. A test should pin that nothing shows for an invalid index, that the panel hides under an open command while locked, and that the C window appears only with its flag.